When the companies configuration file is missing, the FUAD run fails as it should ("Root element is missing"). But the file it leaves behind stays locked inside the long-running process, so restoring the file and running again still fails. Each run should release every file it opens, so a corrected configuration or a later run works without restarting the scheduler.

When `configFile` does not exist, the code creates an empty file by constructing a `StreamWriter` and simply dropping it. The handle stays open until the finalizer happens to run. In a process that keeps running, that lock blocks anyone who later writes the real configuration back. The cleanest fix is to close the writer right after creating it, so an empty file still exists for the read that follows. I considered `File.Create(...).Dispose()` or `File.WriteAllText` instead, but keeping the existing shape and adding a close is the smallest change.

The same leak pattern shows up in the import section. `swUuids`, `swUuidsRelacionados` and the two `File.AppendText` writers for the historic lists are plain locals. A failure between opening and closing them would leave the daily and historic files locked, and unflushed data could be lost. Declaring them with `using` disposes them at the end of the enclosing block even on exceptions. Any explicit `Close` calls that probably exist later still need a look, but a second dispose is harmless. A test should delete the companies file, expect the "Root element is missing" failure, restore the file, and check that the next run succeeds.